The line in RankingManager that adds each fetched entry to rankingDataList ends with a stray empty statement (a second semicolon). It compiles but is noise that may trigger warnings and confuse readers. Please clean it up without changing how ranking data is built.

When ranking results come back, RankingManager loops over the returned objects. For each one it builds a RankingData from a running counter n, the Name, Floor, Tensei, Chara and Other fields, the Atk string and the ObjectId, and adds it to rankingDataList. The statement ends with ";;". The extra semicolon is an empty statement. It does nothing at runtime, but analyzers can flag it as a possible mistaken empty statement, and it looks like something was left half-edited.

I only drop the trailing semicolon. I leave the constructor arguments, the Convert.ToInt32 calls and the "as string" casts as they are, so the list contents stay the same. Reformatting the long line or changing how fields are parsed would widen the change beyond this cleanup. No other files change alongside this one. Because behavior is unchanged, there is nothing new for a test to pin down. At most, an existing check that the list fills in order with IsRankingDataValid set afterward should still pass.